The UI test helpers only work one window deep. When a test drives a window and, inside that window, clicks something that opens a further window, the outer driver may also pick up the new window and run the wrong callback on it. I want a window opened while driving another to be handled only by the innermost driver. This matters for the planned compare-window and register tests. The helpers for finding a control by name and for presetting the compare window's two files should be shared.

Today Drive snapshots the open forms into seen, starts a 100 ms timer, and on each tick hands every form it has not seen yet to onOpen, closing it afterwards. The timer is not tied to the action it wraps. If onOpen calls Drive again, for example through Ui.Messages (which probably relies on Drive internally) or a second click, both timers keep ticking during the inner modal loop. The outer timer sees a form missing from its own seen set and runs the outer callback on it, possibly closing it before the inner callback runs.

I will keep a static depth counter. Each Drive call takes its level with ++iDepth before starting its timer, and the tick handler returns early unless its level is still the current depth. The finally block decrements the counter beside the timer's disposal, so a throwing action cannot leave the depth raised. Once the inner call returns, the outer timer is innermost again and resumes. A static int is enough because these tests drive forms on one UI thread. A per-timer pause or stop would need the inner call to reach the outer timer, and the counter avoids that.

Find and the frmCompare preset block currently live in DeleteTests. I am moving them into Ui as Find and ChooseFiles so DeleteTests and the new CompareTests share them. The call sites in DeleteTests then switch to Ui.Find and Ui.ChooseFiles. The new tests that read a message inside a driven window, such as the btnCompare theory, pin down the nesting: they only pass if the inner call receives the message window.